The host skill handler is full of explicit numeric casts that do nothing useful. When it compares the skill move type, it wraps the result in a cast to int. When it copies a perform command into the perform parameters, it narrows level, stage, cycle count, perform time and charge times to byte or ushort. These casts make the intent harder to read. The narrowing ones can quietly cut off values that no longer fit. The handler should take these values as they are, with no change in behaviour for normal values.

Today the enchant-state check casts the result of UESkill.GetSkillMoveType to int before it compares it with MOVE_NONE. The perform handler then copies cmd.level, cmd.stage, cmd.cycle_count, cmd.perform_time, cmd.charge_time and cmd.charge_time_max into PERFORM_PARAM. Level, stage and cycle count go through a byte cast, and the three time fields go through ushort. If a command ever carries a perform or charge time above the ushort range, or a level or stage above the byte range, the cast wraps it silently. The state machine would then get the wrong timing. The same cleanup is happening elsewhere, for example in the dungeon code's reset-time and grade maps, so I want this handler to match.

Dropping the casts only compiles if the types already line up. I still need to check that the PERFORM_PARAM fields are declared with types that can hold the command fields. If they are still byte or ushort, they probably need widening, and every other place that writes them has to be checked too. The same goes for GetSkillMoveType: it probably returns int, and I should confirm that before comparing it with the cast MOVE_NONE. A test should send a perform command with boundary values for level, stage and the time fields, and check that PERFORM_PARAM gets them unchanged. It should also check that a skill with a non-none move type still moves the host into STATE_ENCHANT.